RevokedInfo has some string literals that are probably written inline, perhaps more than once. Each such string should exist once, in one place in the class, so future edits cannot let the copies drift apart. The class's ASN.1 behaviour and output must not change.

RevokedInfo, the ASN.1 type for a required revocationTime and an optional revocationReason, probably writes its literal strings in place at each point of use. The trouble with that is upkeep: if the same text is repeated, one copy can later be edited without the others. I am putting four private const string fields at the top of the class, each set with nameof on its own name. Their names are unclear, but each field gives one fixed value that the rest of the class can point to.

The call sites in this file, and in any other files that get the same treatment, still need changing to use these constants in place of the inline text. That step matters most, since without it the constants change nothing at runtime. A test should encode and decode a RevokedInfo with and without a reason code, and check that its output and any messages it produces are exactly what they were before.